Importing a finished translation back into the site does not reliably mark the translation project as done. When the store's import endpoint is posted a project ID, the project's status should move from "translated" to "imported", so that users can tell the job is complete. This flow also needs test coverage.

The import handler in Garveno.Translate sets project.Status to 2 and saves with ForceCurrentVersion and SkipValidation. The project instance it has at that point is probably the shared read-only copy returned by the repository. Setting a property on that copy fails, or it never makes it into a saved version. The fix is to take CreateWritableClone of the project right before changing its status and save the clone. The other option is to load a writable instance earlier, but that would spread the change across the loop that imports content. Cloning just before the save keeps the change small.

The test should cover the full path. It takes the project created earlier and publishes a writable clone with Status 1 and a ContentArea that points at the page. It then posts the project ID to /stores/garnonexstore. Finally it reads the project back from _repository and asserts that Status equals 2, using the response body as the failure message. In the other test I will also check that the block tree store lists "Contact teaser" for the global block folder.